Hair material colors get reset to opaque white in two places: after dressing and when the diapers state changes. Each spells the color out as raw float components. These resets should state their intent plainly and match the built-in value constants used elsewhere in the same area.

In two spots I loop over the Basic_Hair asset's first target skinned mesh renderer, starting at material index 1. In each I set the material color to a freshly built Color with all four components at 1f. That value is exactly Unity's Color.white, so I can use the named constant without changing what any material ends up with. The loop bounds, the skipped index 0, and the diaper object toggles after the second loop stay the same. The character setup code elsewhere is moving zero-vector literals to Vector3.zero in the same spirit, so this keeps the style consistent.

This is a readability cleanup, not a fix. Alpha stays 1, so transparency handling is untouched. A test should only confirm that after each reset path, hair materials from index 1 onward still read as (1,1,1,1).